The hand-written serializer for PowerChangedReason refers to enum members by names such as None, Post, BuyScroll and TrueHeart. The enum itself is declared with the protocol names, such as TREASURE_EQUIP = 52. Because of this mismatch the writer and reader switches do not line up with the type they serialize. Please bring both switches in line with the declared enum, so that every reason from 0 to 52 maps to its proper member. The numbers on the wire must not change, so that existing peers still agree on what each value means.

Today the file has two switches over PowerChangedReason. The writer takes an enum value P_0 and calls ProtoWriter.WriteInt32 with a fixed number from 0 to 52. The reader takes the integer D_0 and returns the matching member. Every case label and return names members like None, Post, Scout, CampaignStart, BossCrush and MonthBalancePowerCheck. The enum declaration carries ProtoEnum attributes with upper-case protocol names, for example TREASURE_EQUIP at Value=52. These switches use different names, so they no longer describe the type they serialize. Sibling serializers for AncientRuinsClearViewState, PlayerMark and SecondaryPasswordStatus have the same mismatch and are being aligned in the same way.

The fix is a rename of member references only. I keep every number where it is, and position by position I pair each number with the declared member that owns it. Zero is UNKNOWABLE, 1 is BUILDING_LEVEL_UP, 2 is TECH_STUDY, and so on up to 52, TREASURE_EQUIP. The middle of the range includes 34 STAGE_PHOTO, 35 KVK_UNDEAD_SOLDIER_RETURN and 41 TECH_STUDY_USE_SECRET_SCROLL. The integers are the contract with peers, so the numbers stay and only the names change to match the declaration.

I considered replacing the explicit switches with a cast between int and the enum. That would hide mismatches like this one instead of exposing them. It would also drop the reader's rule that an unlisted number calls ThrowEnumException, which the comment above the default case documents. The sibling serializers follow the same explicit pattern, so I stay with it and keep each case one-for-one.

The reader's default branch needs care. It throws through P_1.ThrowEnumException and then returns a placeholder only to satisfy the compiler. That placeholder has to be a real member, so it becomes UNKNOWABLE, the zero value. The nearby comment still says "instead of mapping to None" and probably deserves a wording touch so it names UNKNOWABLE. The writer's default branch is unchanged.

One thing still needs a look. The enum declaration now also has PCR_OPEN_ADVANCED_SKILL = 53, but neither switch here lists 53. On the reader side, an incoming 53 would fall into ThrowEnumException as it stands, and the writer would send it to its default branch. Whether this serializer should carry 53 is a separate decision from the rename. I also need to confirm that no other code in the project still refers to the old member names. Other serializers being aligned at the same time suggest the enum names changed across the board.

A test should round-trip every member from UNKNOWABLE through TREASURE_EQUIP. It should check that the written integer equals the ProtoEnum Value in the declaration and that reading the integer back returns the same member. That pins the pairing at both ends of the range and in the middle, where a shifted line is easiest to miss. A second test should feed the reader a number outside 0 to 52 and expect the enum exception, not a quiet UNKNOWABLE. A third should write UNKNOWABLE and confirm it goes out as 0.